When the total record is rebuilt or replaced while a user-defined valuation date is active, the new record and its instruments ignore that date and fall back to the default. The user's valuation date should keep applying after the total record changes. Also, rebuilding from total record info should not leave the previous instruments in place.

In the method that builds the total record from totalRecordInfo, the code creates a fresh OSTotalRecord and hooks up PositionQuantityChanged and DataChanged. It never tears down whatever instruments the previous total record had set up, so stale state and handlers probably linger. I'll call deinitInstruments() before the new OSTotalRecord is created, which matches how that helper is meant to be used. I still need to check that it tolerates being called when nothing was initialised yet.

In the other path, where myTotalRecord is swapped for newTotal and its events are re-wired, the valuation date is simply dropped. The new record starts with its default date even when IsUserValuationDate is true. Right after wiring the events, I'll call propagateValuationDate(myUserValuationDate) under that same condition, rather than resetting it inside OSTotalRecord. That keeps the user setting owned here. A test should set a user valuation date, replace the total record, and check that the new record's instruments use that date. It should also check that with no user date set, nothing is propagated.